When a timeout hits AS_ApplyUpdates or EjecutarSQL, the client proxy reconnects and sends the same update or SQL a second time. The first attempt may already have reached the server and still be running, so the write can be applied twice. The proxy should still reconnect on timeout, but it must report the timeout to the caller as a COM error and not resend. Separately, each time the channel is rebuilt, the old one is left open and never released.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. For AS_ApplyUpdates they also map a null return to DBNull.Value. A timeout only means the answer did not arrive in time. It does not mean the request failed, so the server may have applied the delta or run the SQL already, and the retry can duplicate the write. A CommunicationException is a different case: there the connection dropped, and resending stays as it is. I keep the reconnect so the next call gets a fresh channel. I drop the retry and throw a COMException built from the timeout type name and Message, matching how the other handlers probably report errors. I also update the comments near the CommunicationException path in EjecutarSQL, which claim timeouts resend too.

Because InicializaServer replaces com on every call, the old channel is simply orphaned. Before I assign the new channel I abort the previous one by casting it to IClientChannel, and I skip this when com is null. Abort is the right call and Close is not, because the old channel may be faulted or still waiting on the slow call, and Close could throw or block.

Tests should lower the channel's OperationTimeout and make the server hold its first matching call. Then they should assert two things: the proxy throws COMException, and the server received the operation exactly once. On Mono a dropped connection probably shows up as a timeout, so the retry test for EjecutarSQL now expects a COMException first and then a normal call that succeeds.